The client writes its WebSocket frames without a mask key. RFC 6455 requires every client-to-server frame to be masked, so a conforming server rejects our traffic. Outgoing frames should carry a fresh mask so standard servers accept them.

Today WebSocketFrame.WriteHeader emits the two fixed bytes plus either no extended length, a 2-byte one or an 8-byte one. It never sets the mask bit, so the longest header is 10 bytes. A server built on a stock WebSocket stack fails on these frames because the RFC requires masking from clients. The fix belongs in the frame writer. After each length form, I set bit 0x80 in the second byte, append four random bytes from RandomNumberGenerator, and XOR the payload in scratch against the key, with byte i using key byte i % 4. I keep this inside WriteHeader and WriteAsync so callers don't have to know about masking.

The header now grows by four bytes in every case, and MaxHeaderLength becomes 14. StealthRelay sizes _sendScratch as BufferSize + 10. That hardcoded 10 would overflow on a full-size payload with a 64-bit length, so it should reference MaxHeaderLength, and its doc comment should stop saying "ten". Other hardcoded + 10 scratch sizes, such as in the tests, probably need the same treatment. The round-trip test's expected header lengths move to 6, 8 and 14. I also want a test that feeds our output to a server-mode WebSocket, which rejects unmasked frames, and checks that it reads the payload back intact.